The main form's fields and handlers carry meaningless names such as oLkr6n6XIh, kuprRlwaKj, tjIrTk1gY4, EWOrBlokeL, fkWrec4eZ2, diors94cbJ and m1wrhxeRSM. This makes the folder-selection and view-dispatch logic hard to follow and risky to change. Give them names that say what they hold or do, without any change in behaviour.

In the folder-changed handler, the incoming e.foldername goes into the field oLkr6n6XIh. That value is then tested by substring ("Contacts", "admin", "mail", "team_de", "diar") or equality ("names") and sent to ImportMailSubject, load_mail, Load_teamDoc or FormLoader. The same field is set from view.Name when the tree is built, compared against the standard folder names such as Inbox and Trash, and cleared to "" on node selection. It holds the name of the Notes view currently being handled, so I'm calling it currentViewName. Its neighbours are named by what they hold: kuprRlwaKj becomes currentSourceFileName, tjIrTk1gY4 becomes currentFolderClass and EWOrBlokeL becomes currentFolderPath. The methods get names from what they are used for: SetFolderImages, LoadProductInfo and OnEvaluationClosed for the pak FormClosed hook.

This is a rename only. Every check keeps its exact order and condition, and the IndexOf != -1 tests stay as they are instead of becoming Contains, so nothing can shift. VnFPwWRANC is still unclear to me, so I leave it alone. The field is used across several partial-class files, so the declaration and every reference must move together, and I'll search the solution for any leftover old names. The build is the main check. A quick manual pass should confirm that each folder type still opens with its loader.